The helper that install code uses to decide whether to copy an APK to a GUID-named temporary file before running adb is misspelled and misleadingly named: `CheackStrContainChinese`. Every caller negates it, so the branches read backward. We want a name that states what is checked, so the install paths are easy to follow.

Both `install` overloads here branch on `!AdbHelper.CheackStrContainChinese(filepath)`. One branch copies the APK into a CommonApplicationData subfolder under a `Guid.NewGuid()` name and installs the copy. The other installs the path as given. The two overloads use different subfolders, `RentetixLittleHelper` and `BraneTor`. Read literally, the condition says "copy when the path has no Chinese characters," which is the opposite of why anyone would copy. The real intent is probably "copy when the path is not plain ASCII," so adb never sees characters it may mishandle. The TaskManager install code uses the same pattern with `localPath` in several places.

I'm renaming the helper to `IsAsciiPath` and keeping the negations. I'm not flipping the branches. Flipping would change which paths get copied, and this change should not alter behaviour. The catch is that the helper's body must really return true for ASCII-only paths. I still need to check its definition, which also matters for non-Chinese non-ASCII characters such as accented letters. Every call site across the project has to move to the new name together. A test should confirm that a plain ASCII path installs directly and a path with non-ASCII characters goes through the GUID copy.